Tile data cached by the app or the background agent is lost whenever a new process starts. Without it, the tiles cannot be rebuilt from cached entries, for example when the network is unavailable. Cached tile entries should survive process restarts so offline tile updates keep working.

The private TileCacheManager constructor gets the application's isolated store and calls CreateFile on TileConfigConstants.TileCacheFile every time it runs. CreateFile truncates an existing file, so each new process that constructs the manager probably wipes whatever entries the app or the agent wrote earlier. That fits the symptom: an offline update in a fresh process finds nothing cached and cannot rebuild the tile. The smallest fix is to guard the creation with FileExists, so the file is created only when it is missing and otherwise left alone.

The stream returned by CreateFile is still not closed here. I keep that as it is, since it is outside this fix, and the comment records it. Other work in the same area covers cyclic tiles: assigning CycleImages, the small background image, and isostore URIs. A test should render a cyclic and a flip tile online, clear them, go offline, and check that the rebuilt tiles still carry the cached images.